On the candidate profile page, the financial documents section currently overwrites the note section on the request it is given. That request is shared with the other sections, which also fetch notes. Those fetches can pick up the wrong section and show wrong or missing research. The financial documents fetch should leave the shared request untouched, so every section shows its own notes.

Right now CandidateProfileFinancialDocuments sets request.NoteSectionK = 13 on the request object it receives and passes that object to ApiElectionService.GetCandidateNotesAsync. The existing comment already admits that the caller's request keeps the value afterwards. Since the request is shared across sections, and each section's notes fetch sets its own section on it, the writes can interleave while the sections load on their own. Another section may then ask for section 13, or this one may be overwritten before its call runs.

The fix is to build a fresh GetCandidateRequest for this call. It copies CanK, RaceK, ElecK, ClearCache, PublishedOrCreated, IncludeProperties and CultureInfoK, and sets NoteSectionK to 13. The other sections probably mutate the shared request the same way and need the same treatment. I also need to check that the copy includes every property GetCandidateRequest has, so nothing is silently dropped. A profile page test should load all sections together and confirm each one shows its own content, including "Statement of economic interests, 2026." for financial documents.